When the ride boss (the tub mole) dies, its car and rider move along their death paths. After the hero's rebirth triggers ReInstanll, they stay where they ended up instead of returning to the mole. The respawned boss should show its car and rider back in their original places, visible, so that the fight looks correct again.

In Enemy_tubmole.Start, m_v3CarInitPos and m_v3TubomleInitPos are set from the enemy's world transform.position. m_qCarInitRotion and m_qTubomleInitRotion are set from its world transform.rotation. None of these describe where the car and rider sit relative to the mole. ReInstanll only puts the body back at m_v3AwakePos, so the child objects keep whatever offset the death animation left them with.

My plan is to capture m_gObjCar's and m_gObjTubomle's localPosition and localRotation in Start, and restore them in ReInstanll. I use local values rather than world ones because the mole itself is repositioned on respawn, and local offsets come back right wherever it ends up. The enemy's own rotation is still not restored, so I update the Start comment to say exactly that.

The test fixture probably needs the ActiveThis child and a "Take 001" clip so the reinstall path can run. After broadcasting ReInstanll, the test should check that "Car" and "Rider" are back at zero local position, that the rider has identity local rotation, and that the renderers are enabled again.